The setup item view model no longer satisfies the reworked persistable-setup contracts. Those contracts now expect an asynchronous save and a parent that can be read as a generic settings-tree node. The project needs to build again, and saving through the shared contract must still work.

The class still exposes a synchronous public Save and a Parent typed as IPersistableSetupList. The shared IPersistableSetupItem interface now declares Task Save() and derives from IParentedSettingPanelItem, which wants an ISettingPanelItem Parent. The class's own members no longer match those signatures, so it does not compile against the interfaces. I don't want to change its public surface. Callers that use the concrete type probably rely on the void Save and the typed Parent. So I'll add explicit interface implementations, the same pattern the new PersistableSetupItem base uses. The parent property casts _parent with "as ISettingPanelItem", so a list that isn't a panel item gives null rather than throwing. The Task-returning Save calls the synchronous Save and returns Task.CompletedTask. That way an exception from the save is thrown directly instead of being wrapped in the task. I need to import System.Threading.Tasks for this.

A test should check two things. First, saving through the interface runs the real save, so IsDirty is cleared and the parent's dirty set is updated. Second, IParentedSettingPanelItem.Parent returns the same object when the parent is a panel item, and null when it is not.